The report tests in ReportTests press buttons on opened forms by posting the click to run later on the form's message loop rather than clicking inside the dialog handler. This defers the button's work to an unclear point, so the order of events and any error depend on the message loop. I want the tests to press the button directly inside the handler, in a readable order, with dialogs that the click opens still answered and forms still closed where needed.

Today the shared Click helper calls f.BeginInvoke with a lambda that finds the button, calls PerformClick and then closes the form. Its comment says the deferral exists so that the dialog handler has already returned before the click runs, which lets any dialogs the button opens be answered too. The cost is that the click runs later, from the form's message loop, not as part of the handler. The sequence is hard to follow, and an exception from the button's code probably ends up in the message loop instead of in the handler. I want to drop the helper and call Find(form, button).PerformClick() directly. That only works if TestEnv.OnDialog can answer dialogs that open while a handler is still running, so I need to confirm TestEnv supports that nesting, and change it if not, before relying on it.

Closing has to be decided per call site. The generic form path and form_laporan_kartu_stok keep an explicit Close after the click, as the helper did. For FormBayar I only click btnsimpan, on the assumption that saving a payment closes that form itself. That still needs checking, because otherwise ShowDialog would never return. The tests should show that each report's expected values are still produced after the synchronous click, including the payment flow.